When an agent types an answer in the help window, the preview and the text copied with the copy button begin with a stray "mp4" before the answer's HTML. Pasted replies then show that junk to the customer. The preview and clipboard should hold only the answer and the document link.

Right now the frmAyuda constructor sets _audioStatus to "mp4", with a comment about serving both audio and video mp4 sources. It also sets _dateFormat to "yyyy-MM-dd" for HistoricoEnvios.FECHA. The "mp4" value probably gets concatenated in front of the preview HTML. The existing test even encodes this: after Button26 and typing "Reinicie", it expects lblVistaPrevia.Text and the clipboard to start with "mp4<p>Reinicie…". Patching the string after it is built would only hide the symptom. I'd rather stop initialising these fields in the constructor, so nothing stray reaches the preview.

Before that, I still need to check every other reader of _audioStatus and _dateFormat. If media selection or date writing relies on them, those paths have to get their value elsewhere or be dropped. The test should pin the preview to exactly "<p>Reinicie<p>" followed by the document link with opcionDocumento=2&idEnlace=2. After Button5 it should check that the clipboard matches that same string.